The socket wrapper breaks under real traffic. Sending several messages quickly to the same endpoint fails because each send tries to use an operation that is still in progress. A brand-new TCP connection is written to before it has finished connecting. A failed connect or a failed accept crashes or stops the server instead of being handled. Stale connections stay cached after a peer disconnects. Concurrent threads also touch the connection tables with no coordination. Sending should be reliable under concurrency, connection failures should be handled cleanly, and the server should keep accepting clients after one handshake fails.

The component keeps three dictionaries keyed by "ip:port": _acceptSockets for inbound connections, _sendSockets for outbound ones, and _sendArgs for a cached SocketAsyncEventArgs per destination. Today Send calls GetSendSocket and then the private Send. That method either creates a SocketAsyncEventArgs and stores it in _sendArgs, or takes the stored one and reuses it. Nothing records whether that object is still busy. A second Send to the same host while the first is outstanding reuses the same object and the socket layer rejects it. The reused object also keeps whatever socket its token captured first, so after a reconnect it would target a dead socket.

I'll treat _sendArgs as a pool of idle objects. The private Send takes its entry out with Remove(hostname, out sendArgs), and ProcessSend puts it back when the send succeeds, keyed by the args' RemoteEndPoint. While a send is in flight there is no entry, so a concurrent send builds a fresh object. On reuse I point the token's Socket at the current send socket. When two sends overlap, the one that completes last overwrites the table entry and the other object is simply dropped, not disposed. That is acceptable for now but worth remembering. I prefer this to queueing messages per host, which would need a lot more machinery.

All dictionary access needs one lock. The code already refers to _sendSocketsLock, and I'll use it for the accept insert, the ProcessSend bookkeeping, the close cleanup and the whole body of the public Send. The lock also makes GetSendSocket and the first send atomic, so two callers can't both open a connection to the same host. When a connection closes, I currently remove only the _acceptSockets entry. A dead outbound socket stays in _sendSockets and gets reused, so I'll remove the key from both tables. Dictionary.Remove tolerates a missing key, so the ContainsKey guard can go.

For a new TCP socket, GetSendSocket starts a connect that probably completes later. Sending on it right away is wrong. So the public Send only sends when the protocol isn't TCP or s.Connected is true. Otherwise the message goes out from ConnEventArg_Completed once the connection is up. That handler never checks e.SocketError today. I'll dispose the socket and return on failure. Receiving currently starts only in the else branch, so a connection that carried a pending message never started receiving. ProcessConnect should run in every successful case.

ProcessConnect is also reached when a connect completes synchronously. A failure there has no async callback to report to, so I dispose the socket and throw a SocketException built from e.SocketError. It then reaches whoever called Send. I still need to check that the synchronous path really runs on the caller's stack and not somewhere that would swallow the exception. On the accept side, ProcessAccept reads e.AcceptSocket.RemoteEndPoint without checking for success, which breaks when a client drops mid-handshake. On any error other than OperationAborted I re-arm with StartAccept(e). OperationAborted means the listener was closed, so I stop there. I should confirm that StartAccept clears AcceptSocket before it reuses e.

Tests should cover several things. Many parallel sends to one endpoint should all arrive without an "operation already in progress" error. A send to a new TCP endpoint should arrive only after the connect completes. A send to an unreachable port should fail cleanly. A client that disconnects should leave no entry in either table, and a later send to it should reconnect. A client aborting during accept should not stop the server from accepting the next one.